When a fish swims off screen without being clicked, the game records a miss and a response time, but it always charges that to the oldest queued target. If the fish that actually leaves is a different target, for example a newer one that moves faster, the wrong entry is consumed. The reported response time is then wrong, and the queues fall out of step with the fish still on screen. A departing fish should settle its own entry in the target, start-time and clickability queues, so the scores sent out are accurate.

Today each spawned fish in `ccList` gets `DestroyCount` wired to `OnBeforeDestroy`. Matching targets are queued in spawn order in `targetList`. When `DestroyCount` runs with `click` false, it computes `responseTime` from `startTimeList[0]` and sends the miss through `sendScoreData`. It then removes index 0 from `startTimeList`, `targetList` and `enterScreenCanClick`. The handler has no way to know which fish is leaving, so "the oldest" is the only choice. That is wrong whenever fish leave the screen out of spawn order.

I don't want to change the `beforeDestroy` delegate signature, because other handlers probably share it. Instead I'll wrap the subscription in a lambda that stores the fish in a new `departingFish` field and then forwards to `DestroyCount` unchanged. The fish goes into a fresh local first, so each lambda holds its own instance and not whatever `cc` points to later. I'm assuming `cc` is the controller just created for `ccList[i]` at that point, and that needs a quick check. Inside `DestroyCount`, I look up `targetList.IndexOf(departingFish)`, clamp it to at least 0, and use that index for all three lists. Each removal is guarded with `Count > index` in place of `Count > 0`. A fish not found in `targetList` gives -1, which the clamp turns into 0, so that case still removes the front entry.

This only works if `startTimeList` and `enterScreenCanClick` stay index-aligned with `targetList`. They may be filled at different moments, for instance on enter-screen. I still need to verify that, because a mismatch would shift the timing. A test should spawn two targets, let the newer one leave first, and check two things: the reported resptime comes from the newer fish's start time, and the older target stays queued so it can still be clicked.